The player does not start playback when it is given a stream or file address. Both App.myplay and the URL delivered from the background callback are built as relative URIs, so the media element cannot resolve them. Full addresses should load and play directly.

DordaTorPlayer.Source is set in three places: twice from App.myplay and once inside a dispatched callback from a local url. Every one builds the Uri with UriKind.Relative. The values are probably complete addresses, either network URLs or full local paths. A relative URI has no scheme, so constructing one from a full address throws UriFormatException and nothing plays. The fix is to build all three as UriKind.Absolute, so the player gets a real scheme and host or path.

I am choosing Absolute over RelativeOrAbsolute on purpose. The current values are probably always absolute, and a malformed one should throw at construction rather than fail quietly inside the player. That means a bad string now raises UriFormatException where it did not before. I still need to check what sets App.myplay and url, so that a bare path never reaches these calls. A test should assign an absolute http address and an absolute file path to App.myplay and confirm that Source.IsAbsoluteUri is true and the original string comes back.